The popup tests boot the scene separately for the confirm popup, and that test only covers a confirm shown alone. It never shows that closing a confirm on top of other popups reveals the one underneath. The confirm check should become part of the existing L1_Popups scenario: the confirm is stacked over the other popups, its positive button runs the callback and closes it, and the popup below returns to the top.

Right now the standalone confirm test boots the scene, shows a PopupConfirm with a callback that sets a flag, and checks that it becomes the top popup. It then clicks positiveButton and checks three things: the flag is set, the popup is destroyed, and GetTopPopup is null afterwards. Because nothing else is open, that last check can't tell "closed the top of the stack" apart from "cleared everything". L1_Popups already builds a stack (a choice popup, then a PopupEnum) and records what happens in a shared log. Other suites are being folded into fewer scenario tests in the same way, each of which calls Boot or StartMatch.

My plan is to show the confirm right after the PopupEnum inside L1_Popups, using the same signature (title, message, "Yes", "No", callback, null, false). Its callback appends "yes" to the log instead of setting a separate flag. After one Step the confirm must be the top popup. Clicking its positive button and stepping again must destroy it; I check that with confirm == null, because a Unity object compares equal to null once destroyed. The existing assertion that pick is now the top popup then does real work, proving the stack unwinds by one level. I'm dropping the null-top assertion from the old test, since the end of L1_Popups already asserts an empty stack and an inactive background.

The final log expectation gains "yes" at the front, because the confirm fires before the enum pick, the colour choice and "read". The separate [Fact] then goes away.